The drift-estimation code in the HADS namespace names its impulse-response normalizers yJunk1, yJunk2 and yJunk3. These accumulators are the sums of the preselector drift kernel, the ambient kernel and the self-heating kernel. Each sum is the denominator of a weighted mean that directly sets the drift and coil-temperature estimates. The "junk" names suggest they are throwaway values, which misleads anyone reviewing or tuning the filters. I want these accumulators to have names that say what they hold. Behaviour must not change in any way.

In the main drift calculation, the loop over the queued samples takes each m_Impulse value, adds it to yJunk1 and uses it to weight drift[offset].ExpectedOffset_MHz into driftx. It also adds each m_AmbientImpulse value to yJunk2. After the loop, m_DriftAt26pt5GHz_MHz is driftx / yJunk1. m_CoilTempEstimate is divided by yJunk2. m_AmbientDriftAt26pt5GHz_MHz is tempDriftx / yJunk2 minus m_AmbientZeroOffset. CalculateSelfHeatingDelta does the same kind of thing with m_SelfHeatImpulse, adding each value into yJunk3 and then dividing yTemp by yJunk3. In that function it divides by 1.0 instead whenever yJunk3 is not greater than 1.0. So these variables are the normalization denominators of the weighted means, and the name "junk" hides that.

The fix is a pure rename: impulseSum, ambientImpulseSum and selfHeatImpulseSum, one for each kernel. I thought about adding comments while keeping the old names, but the names show up in every division, so a comment at the declaration would not help readers at the use sites. I also thought about pulling the kernel sums out into precomputed fields, since they depend only on the impulse arrays and the queue size. That would be a structural change, though, and it would touch the m_RecalcImpulse recalculation path. It is out of scope for a clarity-only change.

Every use has to be renamed consistently: the declarations, the accumulations inside each loop, and the divisions after each loop. The division in the coil-temperature estimate and the one in the ambient-drift expression both use the ambient sum, so both must become ambientImpulseSum. Mixing in the main impulse sum there would silently change results. The existing NaN and infinity checks after the two drift divisions, and the greater-than-1.0 floor in the self-heating return, stay exactly as they are. That means the edge cases where a sum is zero or very small behave just as before. The new names must not clash with other locals or fields, which I still need to check across the class.

Because nothing about the computation changes, a test should fix the outputs for a known drift queue and a known temperature queue. It should check m_DriftAt26pt5GHz_MHz, m_AmbientDriftAt26pt5GHz_MHz, m_CoilTempEstimate and the self-heating delta, and they should match before and after the rename. It should also cover a self-heating kernel whose sum is at or below 1.0, so the floor is exercised.